The plot-settings class exposes a property misspelled as "SplitPostion". The misspelling spreads to every caller, including the channel view that restores the splitter and the tests that check it. It should be spelled correctly, so the public name reads properly and the typo stops being copied. Saved settings must keep loading exactly as before.

The settings class stores its constructor argument splitPosition in a property named SplitPostion. It writes that value as the fifth comma-separated field in ToString, between ShowHistPlot and BinWidth. The problem is purely the name. The parameter and the UI field splitPosition are already spelled correctly, so the property is the odd one out. I want to rename the property itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive.

The serialized string has no field names, only positions, and the comment warns that the order must match the indices FromString reads. So the rename doesn't change the format, and strings saved earlier should still parse. I'll keep the format-string arguments in the same order. Every reference has to move with the rename: the assignment in the constructor, ToString, the view code that restores splitPosition, and the test that asserts 150. I still need to check whether FromString or other files use the old name. The existing test that compares against 150 should keep pinning the round-trip of this value through the renamed property.